In the ceiling price field handler, the parsed value sits in a local called `num`, which says nothing about what it holds. Related views have the same generic counter names. The local should get a name that reads as what it is, and the field should behave exactly as it does today.

The handler runs only when `txtCeilingPrice.Text.Trim()` is non-empty. It strips thousand separators through `FrmMainControl.Manager.SkipThousandMark` and converts the result with `Convert.ToDouble`. It then reformats the text with "{0:#,#}", so a zero becomes an empty string, and moves the caret back to the end. The local holding the parsed value is called `num`, which hides that it is the price. I will rename it to `price` and leave everything else as it is. That includes the existing conversion, which may still throw on input it cannot parse.

The rename touches only the declaration and its one use in `string.Format`, so nothing else needs to change. The ordering loops in the change-bulletin and bidding-file views get the same treatment, with `num` and `num2` becoming `order`. Since nothing changes in behavior, any test only needs to confirm that 1234567 still displays as 1,234,567 with the caret at the end.